The task filter page still reads the stored work group selections ("WorkGroups" and "WorkGroupsUnAssigned") the old way. The new work group list and unassigned task list view models read the same keys through the application property accessor with its second argument set to true. The filter page must read them the same way, so that it builds the list, reports the selected groups and resets the selection on the same stored data the lists use. Otherwise the filter and the lists can disagree about which groups are chosen.

Today the filter page calls Properties.GetApplicationProperty with only the key in three places. It does this when it builds the list of groups the employee is responsible for, when it works out the selected groups (using "WorkGroupsUnAssigned" when isFromUnAssignedFilter is set, and "WorkGroups" otherwise), and in ResetWorkGroupSelection. The accessor now takes a second boolean argument. WorkGroupListViewModel passes true for both work group keys, and UnassignedTaskListViewModel passes false for its stored time keys. The filter page reads the same JSON those view models read, so it must pass true as well. I don't decide here what the flag changes inside the accessor. I only match the callers that share these keys.

The fix is small. I add true to each of the three reads. The Core.Services using probably no longer serves this file, so I drop it. I keep the existing behaviour around the read: deserialize into GetWorkGroupResponse, then take WorkGroups. As the comment already says, an empty property or missing WorkGroups still breaks the page. That is outside this task. Other callers of the accessor elsewhere in the project still need a look so that every work group read passes true.

A test should set a stored selection under each key and check three things. The filter page and WorkGroupListViewModel should see the same groups for both the assigned and unassigned cases. The selected-group result on the unassigned path should come from "WorkGroupsUnAssigned". ResetWorkGroupSelection should work on the same data the list later shows.